The `Gets` wrapper on the file-operations class behaves like `fgets` in name only. Today it returns whatever the SDK's gets callback hands back as a string, which is the pointer into a temporary marshalled buffer. So the text read is not reliably delivered, and callers cannot tell end of file or an error apart from real data. `Gets(str, num)` should return the line actually read into the buffer, and return null at end of file or on an error.

Right now `FopsGetsDelegate` marshals `str` in as a one-way ANSI copy and declares its return as `LPStr`. The native side writes into a temporary buffer the marshaller owns. The returned char pointer points into that same copy, and the marshaller then tries to turn it into a managed string. At best that works by accident. At worst it reads a buffer that has already been freed, or the marshaller tries to free memory it doesn't own. A null return, meaning EOF or error, also can't be told apart cleanly from a successful read. The fix is to give the native code a real writable buffer and to stop treating its return as a string. A `StringBuilder` parameter marshalled as `LPStr` gets copied back after the call. The return becomes `IntPtr` and is only compared to zero. I never dereference it, because it points into the marshalled copy.

In `Gets` I build the `StringBuilder` from `str` with capacity `num`, since the SDK writes at most `num` characters including the terminator. If the pointer comes back null, I return null. Otherwise I return `buffer.ToString()`. The doc comments change to say that `str` is only the starting text and that null means end of file or error. `System.Text` has to be imported. Other users of `FopsGetsDelegate` probably need a look, because the signature changes. A test should read a known line from a file, check that a read past the end gives null, and check that a line longer than `num` comes back truncated to the buffer size.